The `ToolDataImportLoggerHolder` wrapper has no way to be built today. Callers need to wrap an `IToolDataImportLogger` pointer they do not own, and the interop layer needs to hand it a shared handle it takes over. That would match the sibling wrappers.

`ToolDataImportLoggerHolder` already has `GetNativeInstancePtr`. It returns the shared handle's `@get()` when `m_OwnsNativeInstance` is set and the raw `m_pNativeInstance` otherwise. Nothing can fill those fields, though, so the class has both ownership modes and no way into either. The context holder and the cutting-data and engine wrappers need the same two entry points, so I follow the pattern they use.

A public unsafe constructor takes a raw `IToolDataImportLogger*`. It stores the pointer and leaves ownership off. It still gives `m_spNativeInstance` an empty `ToolDataImportLoggerHandle`, so code that touches the handle probably never sees null. An internal constructor takes an existing handle and sets `m_OwnsNativeInstance = true`. It stays internal because only interop code should pass in ownership.

`ToolDataImportLoggerHandle` probably needs a constructor that accepts no source block, like its siblings. I still need to check that. Tests should show that `GetNativeInstancePtr` returns the raw pointer in the borrowed case and the handle's pointer in the owned case.